When a payment is redirected to the PlacetoPay gateway, a caller's return URL that carries its own query string (for example a course and payment id) gets mangled. The `&pago=1` part leaks out as a separate parameter of the response URL sent to the gateway. The return URL should arrive whole, so the user lands back on the right page with all of its parameters.

RedirectToPaymentGateway builds a response URL and sends it to PlacetoPay as `returnUrl`. The caller's own return address rides inside that URL as a `returnUrl` parameter. A plain return address like "http://127.0.0.1/volver" gets through, and the existing test never checks the `returnUrl` that PlacetoPay receives. When the address has its own `?curso=5&pago=1`, the embedded value is probably concatenated without encoding. Its `&` then splits it, so `pago` shows up as a top-level parameter and the inner `returnUrl` is cut short.

The fix is to URL-encode the caller's return URL when it goes into the response URL. I won't try to strip or rewrite its query. I'll check the other gateway branches that build the same response URL, for example cash and `efectivo`, and anywhere that reads `returnUrl` back, so that decoding stays symmetric. The test should send a return URL with a query string. It then parses the URL that PlacetoPay received and asserts two things: the inner `returnUrl` equals the original string exactly, and `pago` is absent as its own parameter.